When a waterfall fetch fails, the prize getters fall back to defaults and stay there, even though we already held valid waterfall data. A failed refresh should keep the data we had. Separately, the loader should prefer the configured pre-cached data over the bundled Resources asset when seeding the cache on first run.

Right now GetWaterfallRewards clears m_WaterfallData before sending the request. The intent is that the getters return defaults while a response is pending. But the error branch of the completion callback only logs, so after a failure the data stays null, and GetWaterfallPrizeAmount and GetWaterfallPrizeType keep returning defaults. Anything we held from boot or from an earlier successful fetch is lost over a transient network error. I'll capture the current m_WaterfallData in a local before clearing it and restore it in the error branch. The callback closes over that local. I could stop clearing the field entirely, but the cleared-while-pending behaviour is stated in the comment and is probably relied on, so I'll keep it and update the comment to match. If there was no previous data, restoring null changes nothing.

In the loading path, when no stored setting exists, the code always loads PRECACHED_WATERFALL from Resources, even though PreCachedData may be assigned. I'll use PreCachedData when it is non-null and fall back to Resources otherwise, then save that text as the cache. The boot test should then trigger a fetch that fails and assert that GetWaterfallPrizeAmount(0) comes back to the prior value of 300.